Several spots in this model code cast or `as`-convert values to the type they probably already have, such as `blockPart` to `IObject` and `BlockUIPartsMap` values to `ShapeBase`. These redundant conversions add analyzer noise and hide the real types. They should go, with behaviour unchanged.

When the focus lookup matches `CompilerRefGuid` against `objID`, it assigns `blockPart as IObject` to `focusSuccessObj`. The shape loop reads each `BlockUIPartsMap` entry through `item.Value as ShapeBase`. I expect the static types already fit, which would make both `as` conversions no-ops. The `ShapeBase` one also looks like a guarded cast when it guards nothing, because `shape.ObjectType` is dereferenced right away. A null or mismatched value would throw a `NullReferenceException` there either way. So I drop the conversions and assign directly, rather than swapping them for hard casts or adding null checks that would change behaviour.

If either static type is not in fact assignable, the build fails. That is the check I want, so it needs a compile before anything else. Behaviour should stay the same. Tests should pin down two things. Focusing by object ID still finds the right block part and sets `focusSuccess`. Each `ObjectType` case in the shape switch is still reached for its shapes.